The bookmark list item controller lives in the general UI controllers namespace, apart from the rest of the bookmark UI it works with. It also carries unused imports and an unqualified Vector2 that may be ambiguous. It should sit with the other bookmark controllers and compile cleanly.

BookmarkItemController is declared in Game.UIControllers, yet it already imports Game.UIControllers.Bookmarks to reach its siblings. I'll move it into Game.UIControllers.Bookmarks so the bookmark pieces share one namespace and that import is no longer needed. While I'm in the header, I'll drop Lib.Core.AssetPool and Lib.Core.Logging, which it probably no longer uses. I'll also add a Vector2 alias to UnityEngine.Vector2 beside the existing Vector3 alias. Several other files are getting the same alias, probably because another Vector2 is reachable through the Lib namespaces and would otherwise be ambiguous.

Any caller that names the class through Game.UIControllers now needs the Bookmarks namespace, so I'll look through the project for those references. Prefab links to the MonoBehaviour should survive, since Unity probably resolves scripts by their asset, not by namespace, but that is worth checking. The check is that the project compiles and that bookmark rows still instantiate, lay out and respond as before.